Calls that open the artifact adventure list name the frame through several different ID enums: FrameType, FrameID, FrameResID, EFrameID, GFrameType and GlobalTypeExtension.FrameIDs. A shared set of frame identifiers is wanted so every caller names the same frame the same way. Today it is hard to tell whether two IDs mean one frame.

In HeroImprintItem, when the item is not handled by the earlier branch, it fetches the ArtifactAdventureListFrame with FrameType.FRAME_ID_ARTIFACT_ADVENTURE_LIST_ID. It then hands over the soul config and activates the frame by that same constant to go to the imprint instance. Other items reach the same frame through FrameID.E_ARTIFACT_ADVENTURE_LIST, FrameResID.UR_ARTIFACT_ADVENTURE_LIST, EFrameID.ArtifactAdventureList and GFrameType.GFT_ArtifactAdventureListFrame. Nothing ties these names together, so a mismatch would go unnoticed.

I am moving every caller to GUIFrameID and using GUIFrameID.ArtifactAdventureListFrame here. Keeping FrameType or adding aliases would leave the confusion in place. This call site passes the enum without an (int) cast, as LootFragmentItem does, while others cast. I still need to check that GUIFrameMgr.GetFrame and Active accept the enum directly, as they did for FrameType. The GetFrame and Active calls must use the same ID, or SetSoulConfig lands on a frame that never opens.

Remaining users of the old enums elsewhere probably still need converting before those enums can go. A test should check that clicking this item opens the adventure list frame with the soul config set.